The options form's code carries small bits of noise that make it harder to read. In SaveControls, the settings object is held in a one-off local variable for a single call, while every other setting calls Settings() directly. The browse-text setup also casts null to string before passing it to SetDialogFilter. I want this tidied to a consistent style, with no change to how options are saved or how the browse controls behave.

In SaveControls, the code stores the result of Settings() in a local named report, uses it once for SetShowZeroBalances, and never uses it again. The next lines call Settings() directly for SetAccountFilter, SetHideSettled and SetReportTitle. Calling Settings() inline for the zero-balance setting too makes the method consistent. Both forms call SetShowZeroBalances on whatever Settings() returns. The other setters already call Settings() once each, so calling it inline instead of through the local should not matter. Still, I want to check that Settings() is a plain accessor with no side effects.

In the form setup, txtReportTitle and txtAccountFilter both call SetDialogFilter((string)null). The cast is only needed when a bare null would be ambiguous. Before I drop it, I need to confirm that SetDialogFilter has a single overload taking a reference type, or at least none that a bare null could also match. Otherwise the call stops compiling, or resolves to a different overload. If that holds, passing null gives the same result. Nothing else in the file depends on report. No new test is really needed. Building the project confirms the overload resolves, and an existing round trip through SaveControls should still store the zero-balance choice as before.